The eRecording manager's plugin page shows the plugin as "Active" or "Inactive", and its stop handler expects a plugin object. The details control now reports statuses as Running or Stopped and raises its stop request with a plugin key string. The page should show the new status names and still stop the eRecording plugin when the user asks.

Today eRecordingManager sets plug.Status from _currentPlugin.IsRunning using PluginStatusEnum.Active and Inactive. Its PluginDeets_StopPluginRequested handler takes an IPluginView and passes it to _host.StopPlugin. The status enum and the StopPluginRequested event it handles are probably being redefined elsewhere, so that the event now carries a pluginKey String and the statuses are Running and Stopped. The console program elsewhere already reports PluginStatusEnum.Running and Stopped. If the old member names are gone, this file stops compiling, and a handler signature that no longer matches the event breaks the Handles binding.

The fix is to map IsRunning to Running and Stopped, and to take pluginKey As String in the handler. I could resolve the key to a plugin through some lookup, but this page only ever manages one plugin, so I ignore the key and stop _currentPlugin. APluginViewManager and NotificationManager need the same edit. A test should check that the status text reads Running or Stopped, and that raising StopPluginRequested stops _currentPlugin whatever key it carries.